The dev language-test screen's LoadFromAssetDatabase always returns null, so it can never find an asset by name. Given a file name and extension, it should return the asset's path in the form Resources.Load accepts, so prefabs and text can be loaded by name alone.

Right now LoadFromAssetDatabase sets text to null and returns it, so any caller that wants to resolve a file name gets nothing. I'll look the asset up in the editor's asset database. AssetDatabase.GetAllAssetPaths gives every project path, and I keep the result in the class's assetPaths field. I pick the first path ending in "/" plus the name plus the extension. The leading slash means a name like "PopA" can't match "MyPopA". This needs a using for UnityEditor.

Resources.Load wants a path relative to Assets/Resources with no extension. So I strip the "Assets/Resources/" prefix and the extension from the match. When nothing matches, the method still returns null, which callers can check for.

A test should cover two cases. For a file under Assets/Resources, the method should give back the relative path without its extension. For a name with no asset, it should give back null.